In the file-based persistency backend, a row inserted with only some of a table's columns cannot be read back safely. When a select asks for a column that was never given a value, the backend reads from a missing position instead of returning null. Compacting the data after deletes breaks on such rows the same way. Omitted columns should read as null, and these rows should survive compaction unchanged.

Each row stores a 4-byte offset per column. A column that gets no value at insert is left with an offset slot of -1. The select path reads that offset and seeks to it with no check, so it tries to read the column's value from position -1. The compaction path does the same: it copies every column's value into the temp file and writes a fresh offset for it. I'll skip any slot whose offset is negative in both places. In select, the result entry stays null. In compaction, the copy keeps the -1 in its slot rather than getting a real offset. Giving such columns a stored null value would also work, but that changes what insert writes and makes the files bigger.

The file test will insert a "cap" row with only Run and Part and select it with Qty included. Then I'll delete up to 3 of 5 rows so compaction runs. After that, Part must still read "cap" and "pin", and pin's Qty must still be 30. The row counts in the comment go up by one, so the 12-byte shrink check after deleting "nut" still applies.